The blank "no selection" placeholder entries put into several combo boxes use vague local names like tempParamPre, temp and entity1. Readers can't tell at a glance that these are deliberate empty placeholders. Rename them so each name says it is the blank entry, with no change in behavior.

In the prescription-template loader, a ParamPrescription with an empty Name and Value 0 is inserted at index 0 of paramPre_List so cbb_ParamPrescription can show "no template". The change handler treats empty Text as clearing the list. The local is called tempParamPre, which reads like a scratch value, not the placeholder the comment describes. The same pattern appears in the acts form: temp for the Id 0 group entry in cbb_Hothuthat, and entity1 for the fallback ParamActEntity added when listParamAct is empty. I'll rename these to blankParamPre, blankGroup and blankParamAct.

This is a pure local rename. Values, insertion position and the Items.Clear-before-DataSource step all stay as they are. I prefer renaming over pulling out a shared helper, because the three entity types set different fields (Name/Value, Id/Name, ParamActName/Id). Nothing outside the methods refers to these locals, so no other code changes. Existing behavior tests, such as the blank entry sitting first with value or Id 0, should still pass unchanged.